Encrypting and decrypting with the USB key misbehaves in some setups. With two registered USB devices plugged in, a round trip can fail. With no devices reported, decryption can crash instead of offering manual entry. Files also stay locked after reading or decrypting. Each case should work cleanly.

Right now the password file is opened into PWD_Stream and never disposed, so the handle stays open until finalization. Emun_USB_Device resets TPM_USBID but leaves USB_Ser_ID and USB_Device_Count as they were. If enumeration fails or reports nothing, the later USB_Ser_ID.Length loop probably hits a null array or stale entries from an earlier call. I'll reset both to empty at the start of the enumeration. That is simpler than guarding every caller against null. The lookup loop also keeps going after a matching device has produced a password. A second registered device can then replace PWD with its own value. Adding PWD.Length == 0 to the loop condition makes the first match win.

I'll make PWD_Stream a using declaration. The encrypt and Big_Dec streams in the sibling file need the same treatment, because Big_Dec's success path returns before its Close calls ever run. Tests should cover three cases. A round trip with two registered devices listed should succeed. Decryption with an empty USB listing should still reach the manual prompt for both the yes and no answers, and a null listing should reach it for the yes answer. Files should be released afterwards.